The code that splits a diamond or gold balance at random between two stored keys repeats a throwaway pattern. Each time it assigns a float holding Random.value times a range and then floors it into an int. This clutters the upgrade paths and AddGold in HeroDate, and the same paths in EquipDate. I want this tidied so each split reads as one clear expression. Stored values and their ranges must stay exactly the same.

Right now, after a purchase in HeroDate, the diamond branch computes a float ss as Random.value times 18. It then takes ss2 as the int of Mathf.Floor(ss), writes ss2 to diamandKey0 and diamandNum minus ss2 to diamandKey1. The gold branch does the same with 88. AddGold uses 66 and subtracts the floored value from 30, then stores goldNum minus ss2 and i plus ss2. EquipDate has the same two-step form with d0/d for diamonds and g0/g for gold, using 9 and 99. The float locals are used once, right away, so they add lines and names without adding meaning. In EquipDate the gold line also has a stray trailing space.

I'll fold each float straight into the Mathf.Floor call and keep the int names (ss2, d, g), since the PlayerPrefs writes that follow use them. The other choice would be a shared helper for the random split. But the branches differ: AddGold offsets from 30 and adds to a different key. A helper would hide those differences, and that goes beyond a tidy-up. Since only the temporaries go away and the expressions are the same, the ranges the comments state stay the same. A check should confirm that after each operation the two keys still add up to the expected balance, and that the first key's share stays inside the range each comment states. Other files change too, so I should look at whether they use the same pattern.